In the search combo box helper, pressing Tab currently acts as if a property were picked from the suggestion list even when no list is showing, which stops normal Tab focus movement. Also, releasing the helper leaves some combo box event subscriptions attached. Tab should move focus normally when no suggestions are displayed, and cleanup should detach everything.

OnComboBoxSearch_PreviewKeyDown treats every Tab press as a selection. It sets e.IsInputKey to false and calls OnlistBoxProperties_SelectedIndexChanged with null arguments, whether or not m_listBoxProperties is on screen. With the list hidden, that probably commits some stale or empty selection and interferes with ordinary tabbing. I'll guard the Tab branch on m_listBoxProperties.Visible, so Tab completes a suggestion only while the popup is open and otherwise falls through to default handling. I prefer that to checking the selected index, because a visible list is what the user actually sees.

Separately, the teardown code unhooks LostFocus from m_comboBoxSearch but leaves OnLocationChanged and OnCBSizeChanged attached to LocationChanged and SizeChanged. The combo box can then keep calling into a released helper. I'll unsubscribe both before nulling the field. A test should confirm that Tab with the list hidden does not change the selection, that Tab with it visible still picks, and that resizing the combo after disposal calls nothing.